In the data grid single-selection row behavior, the Loaded and Unloaded handlers on each inner data grid stack up. The helper that wires them runs on every layout pass of the items control, so each grid ends up with many copies. Every Loaded or Unloaded event then runs the handler repeatedly. Each grid should carry exactly one subscription no matter how many layout passes happen.

OnLayoutUpdated is wired to the items control's LayoutUpdated, and each layout pass ends up calling the helper that loops over dataGrids and does `Loaded += OnDataGridLoaded` and `Unloaded += OnDataGridUnloaded`. Nothing checks whether the grid is already subscribed, so layout passes keep adding duplicate delegates. The existing comments say this outright. I could keep a set of grids already wired, but then I would have to manage the set as grids come and go. Removing each handler right before adding it is simpler and idempotent. Removing a delegate that was never added does nothing, so the first pass behaves normally. I'll update both comments so they describe the fixed behavior.

The TreeDataGrid version of this behavior has the same loop, so it needs the same remove-then-add fix. A test should raise several layout passes and then check that Loaded or Unloaded on a grid calls its handler only once.